The refine-data filter dialog misbehaves when a column's filter is set and the dialog is reopened. An "Out of range" filter with some values unchecked lets those unchecked values through when they fall below the range. Only the upper side honours the exclusions. Reopening that column's dialog does not show "Out of range". A text column filtered with "Is" reopens on a condition meant for numbers. Column names containing regex-special characters are not recognised at all. The dialog should reopen on the filter exactly as it was set, and the rows kept, including those written at Finish, should match it.

Today the dialog builds m_filter as a string and later parses it back to restore its controls. For "Out of range" it writes two comparisons joined with OR, with no grouping. When the user unchecks values, further clauses are joined onto that string. Because AND binds tighter than OR, those exclusions attach only to the right-hand comparison. So a value like 0, below a 1000–3000 range, survives even though it is unchecked. I want to wrap the OR pair in parentheses so the exclusions apply to both sides. The alternative would be to rewrite how the unchecked-value clauses are joined, but that touches every condition. Grouping the one disjunctive condition is local and correct.

That parenthesis breaks the parser unless I teach strPattern1 about it. I'll allow an optional opening paren, but only where it is directly followed by the bracketed column and a space. A conditional then demands the closing paren only when the opening one was captured. The conjunction capture must stop excluding just quotes and also exclude '(', so it cannot swallow the start of a group. While I'm here, the column name is dropped into the pattern raw through string.Format. A name with regex metacharacters then either fails to match or changes the pattern's meaning. Escaping it with Regex.Escape fixes strPattern2 and the per-value strPattern3 alike. The comment about the double Format stays accurate, except that it now fills in the escaped name.

The third problem is restoring the condition. The loop over m_oplist stops at the first entry whose first operator equals the parsed one. The existing comment says "=" resolves to entry 5 before entry 10 is reached. On a text column the combo probably does not offer entry 5's condition, so the dialog picks something it cannot show. Requiring that conditionComboBox.Items contains m_conditions[item] makes the search skip conditions the combo lacks. That keeps the table order as the tie-breaker rather than hard-coding column types into the lookup. If no entry qualifies, item runs to m_oplist.Count as before, so whatever follows the loop for that case still needs a look.

A test should drive the real dialog. First set PositionX to "Out of range" 1000–3000 with 0 unchecked, and assert the grid keeps only 5000. Then reopen and assert the condition reads "Out of range". Next set TYPE to "Is" "Single" with "Double" unchecked, reopen, and check that the condition and first value come back. Finally finish to the CSV so the written rows reflect the same filter.